The methods that build the grouped type trees for the ribbon share a local called `ire`. It is a dictionary that groups element types by category name. One method nests a second level keyed by family name, another keys by a category string, and the view method keys by a view-family label. The name tells a reader nothing. Anyone editing these builders has to reverse-engineer what the dictionary holds before trusting the grouping and sorting logic. The local should get a descriptive name in all three methods, with no change to behaviour.

Each of the three builders follows the same pattern. It walks `RibbonHelpers.GetParameterElements(k, doc)` ordered by name and buckets each type into a dictionary under a string key. It then iterates that dictionary with `OrderBy(m => m.Key)`, creating a `KeyedNode<A>` per key. The dictionary is always called `ire`. In the first method it is `Dictionary<string, Dictionary<string, List<A>>>`, keyed by `Category.Name` and then `FamilyName`, and it skips types whose category is null or whose category id is greater than zero. The second is a flat `Dictionary<string, List<A>>` keyed by `RevitExtensions2.GetCategoryName`. The third is also flat, but its key is built from the view family type, with the type name appended when it differs from the family name.

Nothing here is broken. The problem is only readability. `ire` gives no hint of the key or the contents, and the comment above the first method has to explain the shape that the name should convey. Sibling files are getting the same kind of cleanup: `uUs` becomes `samples`, `CdZ` becomes `thumbnail`, `MJ` becomes `joule`, `id3` becomes `idAddedButtons`. I want this file to match.

I'll use `typesByCategory` in all three methods. I weighed tailoring names per method, for example something mentioning family for the nested one or view family for the third. A shared name keeps the three builders visibly parallel, which matters because they are near copies of each other. "types by category" is accurate for the first two, since the outer key is a category name. In the third method the key is really a view-family label rather than a category. That is a slight stretch, but it still describes a set of types grouped under a display key, and consistency wins. The first method's comment already explains the category, then family, then types nesting, so the name doesn't need to encode the second level.

Every occurrence must change together: the declaration, the `ContainsKey`/`Add` guards, the indexers, and the `OrderBy` in the following `foreach`. In the first method there is a double indexer chain, `ire[...][...]`, on one line, and two single indexers on the line before, so I need to catch both. `typesByCategory` must not collide with any other local or parameter in these methods. The loop variables are `minElem`, `minTypeElem`, `minView`, `minForView`, `minC` and `ei`, so it doesn't. These are method locals, so nothing outside the file refers to them. No other file should need touching for this rename.

The edge cases stay exactly as they are. Keys are still looked up with `ContainsKey` before `Add`. Types are still appended in name order within each bucket, and buckets are still emitted in key order. The null-category and positive-id skip in the first method stays put. I am deliberately not folding the `ContainsKey`/`Add` pair into `TryGetValue` or `GroupBy`. That would be a behaviour-neutral refactor too, but it widens the change beyond naming.

For testing, compilation is the main check, since a missed occurrence would be an unresolved identifier. Beyond that, a test should pin the tree each builder produces for a fixed set of element types: node keys in sorted order, family sub-nodes under categories in the first method, and the appended view-type label in the third. That shows the output is unchanged by the rename.